The ActiveX wrapper for this control has getters such as get_PictureWidth, get_PictureHeight, get_ShapeWidth, get_ShapeHeight, get_TitleLeft, get_Title and get_Picture. Each one stores the value from the underlying ocx in a throwaway local and then returns that local. The event sink does the same thing with EventArgs objects before it raises MouseIn and PictureClick. This clutter makes the wrapper harder to read and review. I want the code tidied so each member returns or passes its value directly. Callers must see exactly the same values, exceptions, event senders and signatures as they do now.

Right now every getter first checks whether this.ocx is null. If it is, the getter throws InvalidActiveXStateException with the method name and MethodInvoke. If not, it calls the matching ocx method, assigns the result to a local named p0 of the same type (short for the size and position getters, string for Title and Picture) and returns p0. The local adds nothing. It is not converted, checked or reused. The event sink works the same way: MouseIn and PictureClick each build a System.EventArgs in event_c and hand it straight to parent.RaiseOnMouseInEvent or parent.RaiseOnPictureClick.

There is no bug here, only noise repeated across every member. I'll keep the null guard and the exception text exactly as they are and return the ocx call's result directly. In the sink I'll build the EventArgs inline in the raise call. I'm not going to fold the repeated null checks into a shared helper, even though the pattern invites it. That would change the shape of every member, and it could change which method name goes into the exception. The cleanup should stay purely local.

The cases to watch are about types and ordering. The size getters return short because the control reports 16-bit values, and the comment saying so has to stay next to get_PictureWidth. Returning the call directly keeps the short type with no widening. The string getters can still return null if the control gives null, just as before. In the sink the sender must still be parent, not the sink, which the comment there spells out. The new EventArgs is still created before the raise call runs, so the order of events is unchanged. The set_Title(ref string) method that follows doesn't need any change here.

Nothing outside these members should need to change, because no signatures move. Tests should pin down three things. Each getter returns the ocx value unchanged, with the right type. Each getter throws InvalidActiveXStateException naming its own method when the ocx is null. MouseIn and PictureClick raise their events with parent as the sender and a non-null EventArgs.